Screen code has to test protocol fields such as an event's status, a chance-bonus box's hit and openable flags, and a game result's outcome against bare numbers. Callers want names for those values, such as GameResult.Notplay for an unplayed game, so these checks read clearly and keep matching the server's meaning.

EventInfo, ExciteMatchEventChanceBonusBox and GameResult in ProtocolService.Param are plain [System.Serializable] data classes. Their fields are ints, such as isHit, and callers compare them with literals. At least one caller already checks current.result against ProtocolService.Param.GameResult.Notplay, so that name has to exist. I'll put the names inside each class so they sit next to the field they describe. I'll leave the fields as ints, because changing a serialized field's type could break deserialization of server responses. For EventInfo and the bonus box I'll use small nested enums (Status, IsHit, IsOpenable) with explicit values. Callers then cast once to compare.

For GameResult I'll use const ints, Notplay and a static Result class with Undecided, Home and Visitor. That way an int field compares to them directly, with no cast. I think the caller qualifies the full path because a bare GameResult could be ambiguous inside the Zentenix namespace, though that still needs a look. Notplay and Result.Undecided are both 0, which is fine since they name different fields. Tests should pin each explicit value (Off=0 through Finished=3, Miss/Hit, NotOpenable/Openable, Home=1, Visitor=2) against what the server sends.